After a prelim heat is saved, the qualification marks in the ranking are sometimes not worked out again once every heat of the event is in. Marks can go stale after the final heat or a corrected result. Saving a heat should always recompute the marks from the current results.

When a heat is saved, the code ranks the heat, orders its swimmers, checks records and refreshes the node. It then calls loadRanking(true, keepMarks), where keepMarks comes from AllHeatsFinished(runningEvent). The idea was that once every heat was in, the marks might have been set by hand and should stand. The catch is that this test probably already counts the heat being saved. If so, saving the last heat, or re-saving any heat afterwards to correct a time, keeps whatever marks were there. They no longer match the ranking, and a swim-off or the final can be built from wrong qualifiers.

I will pass false every time a heat is saved and drop the keepMarks local. Adding more conditions to the finished check would not fix this, because a heat save is exactly when the results change. The trade-off is that hand-set marks get overwritten when a heat is saved again. Other paths that load the ranking can still keep them, and I still need to check whether AllHeatsFinished has other callers. A test should save the last heat of a prelim and check that the ranking shows fresh marks, including around a tie that leads to a swim-off.